Saving a distribution from FrmCos12 goes wrong in several ways. When a grid row has no value in its third column, the service id is looked up with that same empty cell, so the row is saved with the wrong service. The distributed value written to tblDistribucion should be formatted with a leading digit, so a fraction appears as "0.5" and not ".5". Finally, the toolbar button that should close the distribution panel opens it again and leaves the main menu disabled, so the user is stuck on the panel. All three need fixing.

In the save loop over dgvProrrateo, each row's service id goes into sIdServic. The branch for a row whose column 2 is Nothing queries mgw10005 (AdminPAQ) or admproductos by product code, but it passes TextoSql(dgvProrrateo(2, i).Value), which is the cell we just found to be Nothing. That lookup can never match a real product. The comment above this code says each insert uses the last value set by an earlier row. So a row like this probably ends up with an empty or stale id, and not its own.

The fix is to look up the code in column 0 for that row. The INSERT already reads column 0 for the Ordenpro field, so this is the cell that holds the row's code. Both system branches, AdminPAQ and the other one, need the same change so they stay consistent. I keep the else branch as it is, since it only runs when column 2 has a value. If column 0 is also empty, the lookup still finds nothing. That case is worth checking, but it is no worse than today.

For the distributed value, ndistr goes through FormatNumber with iDecimalesUnidades before CDbl. The IncludeLeadingDigit argument is currently TriState.False. Most distribution results are fractions, so the formatted string comes out without the zero before the decimal point. I set it to TriState.True, the same as the other two arguments, so the value always has a leading digit before it is converted and stored. The decimals setting and grouping stay as they are.

ToolStripButton3_Click has a comment that says the menu stays disabled while the panel is open. Its body sets pnlDistri.Visible to True and tsMenu.Enabled to False. That is the opening behaviour, so this button can never give control back. I make it the closing action: hide pnlDistri, re-enable tsMenu, and update the comment to say so. The code that opens the panel should still be the one that disables the menu, and I should confirm that it is.

The other changes in this form's code also need to land. The classification query now filters on and returns the classification code. The factor running sum now adds the relative factor in column 8, not the raw factor. Those changes decide what ends up in the grid columns that this save loop reads. Tests should check four things. First, a row with an empty column 2 gets the service id that matches its column 0 code, in both system modes. Second, a distributed value below one is saved with a correct leading zero and rounded to iDecimalesUnidades. Third, rows with column 2 filled behave as before. Fourth, clicking ToolStripButton3 hides pnlDistri and re-enables tsMenu.